Several public helpers in this file have names that say the opposite of what they do, or that are misspelled. NoFilesMatchPattern and NoFilesMatchPatternRecursive are documented as reporting whether matching files exist (是否有檔案), yet their names suggest they report absence. AppendIndexBeforeExtension takes a "path" that is really a file name and a misspelled "lenth" that is really a sequence number. Callers should be able to read the names and know what they get. The methods should be available as FilesMatchPattern and FilesMatchPatternRecursive, and behaviour should stay exactly as it is.

The two file-check methods start from a local hasFiles set to false. Their summaries say they return whether there are files, so they probably return true when something matches. The "No" prefix inverts that in the reader's head, and a caller writing `if (NoFilesMatchPattern(...))` would likely get the branch backwards. I could keep the name and invert the return value to fit it. That would silently flip every existing caller, though, and would contradict the documented meaning. Renaming to FilesMatchPattern and FilesMatchPatternRecursive makes the name match both the documentation and the hasFiles variable, and the logic stays untouched. The sibling helper classes are getting matching treatment, for example HasNoFiles becoming HasFiles, so this keeps the family consistent.

In AppendIndexBeforeExtension I rename the parameters to fileName and index and change nothing else. A null or empty name still gives "". A name without the separator from LookupString(2274) still gives "". Any index other than -1, negative values included, is still inserted before the last separator along with LookupString(3048). With -1 the name is still rebuilt from its two halves and comes back unchanged. Because parameter names are visible to C# callers using named arguments, I need to search for `path:` or `lenth:` call sites as well as plain calls.

Every caller of the two old method names has to be updated, since those names disappear. I still need to look through the rest of the project for them. The tests should pin down the unchanged behaviour: FilesMatchPattern is true for a folder with a matching file and false when nothing matches, with the recursive variant respecting containSubDir. AppendIndexBeforeExtension should be covered for -1, a positive index, a negative index, a missing separator, and null input.